Across the game test suite, reading a UI component's private field (a label's text, a slider's value, a list of reward elements) is spelled out as a long inline reflection expression, and a few files keep their own private helpers to do the same job. These assertions are hard to read, and the copies drift apart. The tests should read such fields one uniform, short way.

Right now this test reads LockerCardElement's m_levelText by writing out typeof(...).GetField with NonPublic | Instance, calling GetValue, and casting to Text. Several other test files do the same thing inline. The shop test keeps a private Field<T> that walks up BaseType until the field turns up. The market test has its own Label helper and a Shown() for the shared popup's m_content. The inline form only finds a field declared on the exact type it names. It throws if a field moves to a base class, which is why the shop helper walks the hierarchy.

I'll move both into TestGame: Field<T>, keeping the base-type walk, and Shown(). Every call site then uses these, and the System.Reflection usings go away. I'm not choosing a per-file helper because that's the duplication I'm removing. Behaviour should stay the same. The "1/4" assertion is still the check that the leftover copies show after the upgrade.